When an OTA firmware upgrade reports an error, the elapsed timer stops, but the view model still thinks an upgrade is running. The start button stays disabled and cancel stays enabled, so the user cannot retry without restarting the app. After an error, the UI should return to a state where a new upgrade can be started.

In the status handler, the OtaStatus.Error case only calls StopOtaTimer. IsUpgrading stays true, and no one tells the commands to re-query CanExecute. The start and cancel commands probably gate on IsUpgrading, so their enabled state stays as it was during the upgrade. The fix is to treat an error as the end of the upgrade: set IsUpgrading to false, stop the timer, and raise CanExecuteChanged on both StartOtaCommand and CancelOtaCommand. That mirrors what presumably happens on completion or cancel, though I still need to confirm those branches. I'll also drop the comment that describes the old behaviour.

Separately, the timer tick runs off the UI thread and reads _otaStartTime twice. The UI thread can clear it between the HasValue check and .Value, and error-driven stops already do that. Copying it into a local once closes that window. A test should raise an Error status and then assert that IsUpgrading is false, that StartOtaCommand can execute again, and that CanExecuteChanged fired.